Two miscellaneous responses parse wrong. The returned string has one extra trailing character, and the wire history frequencies table gets extra bogus entries from bytes past the real data. Both should contain only what the device actually sent, so callers see correct values.

In the string response I loop from 0 while i < string_size + 1, copying bytes from incoming_packet starting at offset 10. That is one byte more than string_size, so the string ends with whatever byte follows the payload. The fix is to loop while i < string_size. The frequencies table has the same kind of overrun. It sets i to message_size - 9 and walks j in steps of 2 while j < i + 1, reading a ushort at 10 + j. This runs past the frequency data into trailing bytes, probably a footer or checksum, and they show up as extra frequencies. I set i to message_size - 11 and stop at j < i - 1, which pulls the last read well back from the end of the message.

The message_size > 40 guard stays as it is. Whether the last pair lines up depends on message_size being the expected parity, so I need to check the packet layout against the protocol. Because fewer entries are written into api_parameters now, the code that reads Response_info[22] probably needs a look to confirm it does not expect the old count. Tests should check that a string of known length comes back exactly, and that a table of N frequencies gives exactly N values with the last one correct.